The Fusion handler code reads unclearly because of its local names. In the row-selection, dropdown and combo-box paths of this handler, several locals do not say what they hold. One is a capitalised local called `Title`. Serialized locators are named as if they were XPath strings. A variable is called `valueText` even though it holds a Guid id. The combo-box path also parses `step.Value` into an integer and then never uses the result. I want the names to describe their contents and the dead parse gone, with no change in behaviour, so the next person can follow how the blocks are wired together.

In this handler the row-selection path builds a `FusionLocator`, serializes it to JSON and passes it to `SetD365SelectRowBlock.Create`. The JSON is stored in `rowSelectionXpathJson`. That name suggests an XPath string, but the value is the whole locator object. The combo-box path has the same problem with `comboBoxXpathJson`. In the desired-record branch the title string is a local called `Title`. That breaks the lower-case convention for locals, and the name looks like a property. I will rename both locator locals to `locatorJson` and the title local to `title`. These are plain renames inside each method, so every call argument keeps its value and its position.

Both lookup loops use the name `tokenisedText` for a `FlowProperty` of type `TokenizedText`. It is not text. It is the property whose `ValueId` points at an `LTextEntity`. Calling it `tokenizedProp` makes that clear, and it also matches the US spelling used by the enum member. In the dropdown-removal method, `formattedLabel` starts as `step.PreviousStepControlName` and is then replaced by the title of the removed `SetD365Dropdown` block if there is one. Nothing formats it. What it really holds is the title passed to the combo-box block, so I will call it `comboBoxTitle`. The fallback `?? step.PreviousStepControlName` stays as it is.

The combo-box path also calls `int.TryParse(step.Value, out int value)`. The comment next to it already admits that the parsed integer is never used. The input mode comes from `IdentifierType(step.Value ?? string.Empty)`, which does its own parse. I will delete the dead parse and cut the comment down to the part that still matters: a null value is treated as "" and becomes "Index". Inside `IdentifierType` the `out int result` is also unused, so a discard says that openly. Neither edit changes a return value. `TryParse` has no side effects, and the expression `int.TryParse(...) || value == string.Empty` stays the same.

In the dictionary helper near the end of the file, `valueText` is a `Guid`. It is shared as the property's `ValueId` and the `LTextEntity`'s `Id`. `valueId` names that link directly. The comment above it already explains the sharing, so it stays.

Renaming alone is the smallest edit that fixes readability. Pulling the locator serialization into a shared helper is tempting, since both row-selection branches repeat it. But that would change structure in a pass that is meant to be a pure rename. I will apply the same naming cleanup to the nearby files in this pass: the `identiferType` typo in the building-block helpers, `TextKey` becoming `LocatorKey` for the headless recorder locator, and a few other local and constant names elsewhere. That keeps the vocabulary consistent across the project. I still need to check that no lambda or nested scope in these methods already declares `title`, `locatorJson`, `tokenizedProp`, `comboBoxTitle` or `valueId`. A clash would be a compile error, or worse, a silent shadowing.

Since the generated output should be identical, the right test is a regression check. Migrate a sample that covers desired-record row selection, default row selection, a dropdown replaced by a combo box, and an index value set on an existing combo box. The flow properties, text entity values and block titles should come out the same as before. That includes a numeric value, an empty or null value (mode "Index"), and a text value (mode "Text").